When a user changes their favourites on one page of a session, the session's other open pages are not told and keep showing stale favourites. Favourite changes made inside a session should reach that session's other pages, so every open page stays consistent.

Today this session module registers only ReadOnlySessionViewStateRepository as IViewStateRepository. Nothing here wraps IFavoritesRepository, so within a session the favourites presumably resolve to the plain FavoritesRepository, which has no way to notify other pages. SessionMessengerFavoritesRepository can do that, but it needs the session id. That id only exists in the session scope that Configure builds, which is why the wrapping belongs here and not in a user-level or application-wide module. I will use RegisterDecorated with FavoritesRepository as the inner type and SessionMessengerFavoritesRepository as the decorator, exposed as IFavoritesRepository, so that resolving in a session scope yields the decorator.

The decorator, or the inner repository, probably depends on IProfileOptions. The test scope should therefore register a ProfileOptions with a null profile and Guid.Empty, matching what UserModule registers for a user without a profile. The test should then check that resolving IFavoritesRepository in a session scope returns SessionMessengerFavoritesRepository.